Two problems in PathFindingManager. First, nav graphs named in graphList fail to load when the file has Windows line endings: the names keep a trailing carriage return, so no graph matches. Second, the "Graphs loaded in" log line reports a meaningless duration. Graph names should be read the same way whatever the line endings, and the logged load time should be real.

The manager loads the NavGraphs/graphList text asset and splits it on '\n' only. When the file is saved with CRLF endings, every entry except perhaps the last keeps a trailing '\r'. The blank-line check compares against string.Empty, so those names survive the filter and probably fail later lookups. I will split on both '\r' and '\n'. A CRLF pair then yields an empty entry between the two characters, but the existing empty-string skip already drops it, so I need no extra handling. Trimming each entry would also work, but splitting on both characters is the smaller change and fits the skip logic already there.

For the timing, Time.time is sampled twice within the same synchronous call. It only advances between frames, so the difference is always zero. Time.realtimeSinceStartup reads wall-clock time and gives a real measurement of DeserializeGraphs. A test should load a CRLF graphList and check that every graph is found.